In CheckExposuresControl, the field that holds the tooltip used when the internal help tooltip is hidden is named inlineTooltip. That name misleads readers: the tooltip is a fallback for the hidden help label, and the nearby comment already calls it that. Rename the field so its name matches its role, with no change in behaviour.

When the hide-internal-tooltip property is set to true, the setter lazily creates a ToolTip and attaches lblHelpPresetsRE.Text to chkDefaultToRE. Setting it back to false leaves any tooltip already attached in place, as the comment says. The comment calls this the "fallback tooltip", but the field is named inlineTooltip. That suggests the opposite, since the inline help is the label that is being hidden. I'm renaming the field to fallbackTooltip so the name agrees with the comment. I'm not rewording the comment to match the old name, because "fallback" is the accurate description.

The field is private, so the rename should stay inside this class. I'll check the designer partial and the rest of the class for other references, though none probably exist. Behaviour is unchanged: the null check, the lazy creation and the SetToolTip call stay the same. No new test is needed beyond confirming that the project builds and that existing tooltip behaviour still works.